Every typed DataSet in the data layer sets up its "ID" column the same way: a long, auto-increment with negative seed and step, used as the primary key. That setup is copied in several places. The platform and session DataSets each have their own private copy of the helper, and at least one table builds the column inline. If the rule ever changes, for example how imported rows merge by ID, each copy has to be found and edited by hand, and the copies can drift apart. I want one shared definition that every DataSet uses, with no change in behaviour.

Right now the platform DataSet has a private static AddIdColumn that adds an "ID" column of type long. It sets AutoIncrement, uses -1 for both AutoIncrementSeed and AutoIncrementStep, and makes that column the table's PrimaryKey. Its comment says this is so that imported rows merge by ID. PERMISSION, APPLICATIONINSTANCE, APPLICATIONMODULEINSTANCE, GLOBALLABEL, APPLICATIONMODULE, APPLICATIONMODULESECTION and APPLICATIONLANGUAGE all call it first in their constructors. The session DataSet has a second private helper with the same body but a shorter comment, and DOCUMENT, PLATFORMDOMAIN, PLATFORMUSER and PLATFORMUSERPROFILE use that one. Another platform partial builds the same column inline in its own APPLICATIONINSTANCEDataTable constructor.

The problem is duplication, not a bug. The copies agree today only because they were copied. Because the helpers are private to each DataSet class, no DataSet can call another's, so each new DataSet ends up with yet another copy.

I'll move the helper into an internal static class in the parent alrorio.data namespace. Both alrorio.data.platform and alrorio.data.session can reach it there without a using directive, because C# resolves names in enclosing namespaces. Making it internal keeps it out of the public surface. I'll keep the fuller doc comment about merging by ID, since that is the reason the key exists. I considered a shared base DataSet class with a protected helper, but the nested table classes derive from TypedTableBase<T> or DataTable and not from the DataSet. They only reach the current helper because it is a static member of the outer class, and a base class would add inheritance for no real gain. An extension method on DataTable was another option. An explicit static call reads more plainly in constructors that then go on to Columns.Add.

Then I delete both private AddIdColumn methods and change every call site to DataTableColumns.AddIdColumn(this). That includes the inline block in the other platform partial. That constructor still needs the ID column first, followed by NAME, ACKPERIOD and EXECUTIONLEVEL. Column order and the other columns stay the same everywhere. I should also search the project for any other place that builds an "ID" column by hand with the same settings, and for anything else that called the removed private helpers. Otherwise the build breaks, or a copy is left behind.

Two edge cases. First, the seed and step stay negative, so rows added locally still get IDs that cannot clash with positive database IDs when merged. The shared helper must keep exactly those values. Second, the helper sets PrimaryKey. Any constructor that later sets its own PrimaryKey, or expects ID at a certain ordinal, behaves as before because the call still comes first. That is worth confirming in the tables outside the visible range.

For tests, I'd construct an instance of each affected table, both platform and session. For each one, check that Columns["ID"] exists with DataType long, AutoIncrement true, seed -1 and step -1, and that PrimaryKey contains exactly that column. A merge test, importing rows that share an ID into a table, would lock in the merge-by-ID behaviour the comment describes.